When a resigned member is re-enrolled through the Genindmeld dialog, the new enrolment date should default to today's date. It should also be saved as a plain date with no time of day, so that stored enrolment dates compare and display cleanly.

The re-enrolment test in MedlemTests currently sets f.DateTimePicker1.Value to Today before clicking OK. It then checks MedlemIndmeldDato only after truncating it with .Date. That hides two things. The dialog probably does not start with today selected, and whatever FormGenindmeld writes into MedlemIndmeldDato probably carries a time component, most likely the current clock time from the picker's value. Other code that compares enrolment dates, or shows them like "01-01-2020 - 15-04-2024" in Label5, expects a pure date.

I plan to make FormGenindmeld initialise DateTimePicker1 to today and persist only the date part of the picker's value. I prefer fixing the stored value over having every reader strip the time. I then tighten the test. It leaves the picker untouched, so the default is exercised, and it asserts that MedlemIndmeldDato equals Today exactly, without .Date, so any stray time of day fails. It still checks that MedlemUdmeldDato is cleared to DBNull.